The sign-in screen's tests only check that Facebook sign-in opens the server's Facebook page and that closing that window early counts as a failed sign-in. Nothing checks the path where the page hands back a token, even though that is how most Facebook users get in. The refusal tests also assume the local credential store starts empty. It is shared across the test process, so they break when an earlier test has saved a credential. I want the Facebook success path covered end to end, with the main view shown and the token saved, and the refusal tests made independent of test order.

Today the refusal tests, `SigningInIsRefusedForAnEmptyOrMalformedEmailAndAWrongPassword` and `NoAccountIsMadeForALongNameABadEmailAShortPasswordOrAnEmailInUse`, end by asserting that `FetchCredentialByType(LoginType.Zalmeto)` on `ILocalDB` returns null. That only holds if no earlier test has stored a Zalmeto credential. The local database belongs to the process, not to the `_program` that is disposed after each test. Once the email sign-in test runs first and saves its token, the null check fails for reasons that have nothing to do with the behaviour under test.

What these tests really mean is that a refused attempt does not write a credential. So I take a snapshot of the stored token right after the setup account is created and before the screen does anything. At the end I assert the token is unchanged. A small static helper, `SavedToken`, returns the stored token or null when there is no credential. That lets the comparison work whether the store is empty or already holds a credential. I could clear the database in the constructor instead. But I'm not sure `ILocalDB` offers a clean way to do that, and comparing before and after states the intent more directly.

For Facebook, the existing `ClosedFacebookWindow` fake always calls `OnLoginFinish` with an empty `LoginResult` and a null session, then returns false. So only the failure branch is ever exercised. I turn it into a fake that depends on how many dialogs it has recorded. It calls `base.ShowDialog` first, so on the first call `Shown` holds one entry and it still reports the closed-window failure. On the second call it passes a `LoginResult` with `Succeed` set and the token it was given, plus a non-null session string, and returns true. That mimics what the page's callback does. The token comes from `CreateAccount` on the real `IZalmetoService`, so it is one the server actually issued. Any later use of it by the sign-in flow should then behave like the real thing.

The test keeps its first half as it is. It checks that exactly one `FacebookLoginViewModel` was shown, that its `Url` starts with the server's `loginwithfacebook?` path, that it carries `&app_id=PF&app_ver=1.0.0`, that the error offers "Download", and that the main view did not appear. The `Assert.Single` check has to stay before the second `Execute`, or it would see two entries. Then I run the command again and expect `MainViewModel` to be the last view shown and the saved token to equal the one the window handed back. The test's name changes to say it signs in with that token.

Those success assertions may fail today. Whether `AuthenticateViewModel` (or `FacebookLoginViewModel`) already stores the token and navigates after a successful `OnLoginFinish` still needs a look. If it doesn't, that code has to change alongside this. It should save the credential under `LoginType.Zalmeto` and show the main view only on success, while leaving the failed path's error and no-navigation behaviour as it is.

One edge case is that the same fake serves both attempts, so the test depends on `Shown` accumulating across calls rather than being reset. Another is that `OnLoginFinish` is waited on synchronously inside `ShowDialog`. So by the time `Execute` returns, the token should already be persisted and the view shown, which the assertions rely on.